In the prompt's Active state, two controllers can answer on the same frame, one with A and a later one with B. The result then ends up as 0 and the controller recorded is the wrong one. The first pad that answers should decide the result and the controller used, with A winning over B on that pad.

Right now the Active case loops over Globals.get().Controllers and checks A and B separately. On A it sets result to 1, records controllerUsed as i and calls destroy(), but it keeps looping. Only the B branch breaks. So if an earlier pad presses A and a later pad presses B in the same frame, the B branch overwrites result and controllerUsed, and the result is 0. That matches the existing comment, which says an A press does not stop the loop. The smallest fix is a break right after destroy() in the A branch, so the first answering pad in index order wins. Because A is checked before B, a single pad pressing both on one frame resolves to A. I also replace the comment with one that describes the new rule.

I'm not restructuring into an else-if or a combined check. The break alone gives the intended precedence, and the B branch keeps its own break. It's worth a look that destroy() being called once is still correct and that nothing after the loop assumes the old behaviour. A test should cover three cases on one frame: pad 0 presses A and pad 1 presses B, which should give result 1 with controllerUsed 0; pad 0 presses B and pad 1 presses A, which should give 0 with controllerUsed 0; and one pad pressing both, which should give 1.